When writing a variable to a target file during a bulk part add, an exception from the write or upload step currently aborts the whole run. It should instead be logged, that file's result should be marked as failed, and processing should carry on.

Right now the loop calls WriteVar with allowDelete tied to makeCopy. If that returns true, it uploads through FileServer.UploadAfterEdit, logs the display path and adds dfp to TargetFiles. If it returns false, it sets r to false. Nothing catches an exception from WriteVar, UploadAfterEdit or GetDisplayPath, so one bad file (locked, unreachable share, upload failure) probably unwinds past this point and loses the remaining files. The false-return path already records failure through r, so a thrown error should be treated the same way.

I'll wrap the existing if/else in a try and keep its behaviour unchanged. A catch logs the exception through lm.Log(ex, LogMan.LOG_MODE.MSG) and sets r to false. I'm keeping the try this narrow, rather than around the whole method, so the other files still get processed. One edge case: if the upload throws after the write succeeded, dfp is not added to TargetFiles, which is correct. A test should make UploadAfterEdit throw and check that r comes back false, the exception is logged, dfp is absent from TargetFiles, and the next file is still processed.